When a mesh builder throws on the worker thread, the number of slots it left empty goes into a static dictionary shared by every owner, keyed by the output array. The entry is only cleared when the apply coroutine runs to the end. If that coroutine is stopped early or a rebuild is cut short, entries stay behind and the global table grows. Each background build should keep its own failure count, so the apply loop can still stop waiting on a failed build, without shared process-wide state to clean up.

Today each ThreadWorker starts a thread that runs ThreadFunc over its list of builders and writes result i into slot i of an output array. If a builder throws, the catch logs the message and stack trace. It then stores inRefs.Count - i under a lock in the static failedSlots dictionary, keyed by that output array. ApplyMeshes keeps looping while refCounter is greater than FailedSlots(meshes), so it stops waiting for slots that will never be filled. After the loop it removes the entry under the same lock.

The trouble is where that count lives. It belongs to one worker and one run, but it sits in a static table shared by every owner and reached by array identity. Cleanup depends on ApplyMeshes finishing. If the coroutine is stopped, or its owner is destroyed part-way through, the entry stays forever and keeps the array alive too. It also means a lock on every poll of the loop condition, only to read one integer that a single thread writes once.

The worker object is the natural owner. I give ThreadWorker a public volatile int Failed, and ThreadFunc returns the count of unfilled slots instead of writing it anywhere. The thread lambda assigns that return value to Failed. Volatile is enough here: one thread writes the field once, the main thread only reads it, and the main thread just needs to see the write. Its default of 0 matches what FailedSlots returned while no entry existed, so the loop condition behaves as before while the worker is still running. I could have kept the dictionary and cleaned it up in more places, but that keeps global state around a value with one producer and one consumer, so I drop the dictionary, FailedSlots and the removal line.

On a normal run the loop should leave i equal to inRefs.Count, so the returned value, and therefore Failed, is 0. That is the same as having no entry, though this depends on how i advances in the loop body, which I should confirm. After an exception, the value is the count of builders from i onward, as before. Failed is now written after clock.Stop rather than inside the catch. ApplyMeshes only compares it against refCounter, so the later write only matters in that the loop may run a little longer. Abort through Stop probably never reaches the return. But with the dictionary gone, there is nothing left behind to leak in that case either.

The callers have to change with it. ApplyMeshes takes the ThreadWorker as a new parameter and reads worker.Failed in its loop condition. In the rebuild coroutine, the two workers are currently built inline inside currentThreads.Add. I construct them into prioWorker and secWorker first, add both to currentThreads as before, and pass each to the matching ApplyMeshes call next to its meshes and frame time. The priority and speed-load callback order stays as it is.

A test should make the builder at some index k throw. It should then check that ApplyMeshes ends after applying the k meshes before it, instead of waiting forever, and that the worker reports the rest as failed. A clean run should report zero and apply every mesh. Starting and stopping rebuilds over and over should leave no per-array state behind.